The code still uses the old GalvoVan namespaces and Briletro names, such as BriletroDbContext and the Briletro script classes, even though the product is now BEAS. The namespaces and type names should read BeasBusiness and Beas everywhere, so the code matches the product it ships as and stays consistent for anyone reading or extending it.

This class runs the SQL of a script's Records against the database through the precalculation query service. Today it lives in GalvoVan.Others.Scripting, takes a BriletroDbContext, implements IBriletroScriptSql, and its summary says "BRILETRO's database". None of that is a behaviour problem. The names are simply out of step with the product, which is now BEAS. Here the rename is mechanical: the usings and namespace become BeasBusiness, the context becomes BeasDbContext, the interface IBeasScriptSql, the class BeasScriptDatabase, and the comment says BEAS. The body and the per-call query helper over the shared context stay as they are.

A rename like this only holds if it is project-wide. Callers such as GalsalorStore construct this class, PrecalculationCalculator builds the script host, and PkValuation and ExplosionLookups take the context. All of them have to move together, along with the interface and DbContext declarations and their DI registrations. I probably also need a search for any remaining Briletro or GalvoVan strings in names, comments or config. The test here is that the solution builds and the existing precalculation and post-calculation scripting tests still pass unchanged.